The report and list query methods in this data-access class each create a new DataSet up front, then overwrite it with the result of the stored-procedure call, then return it. The first DataSet is never used. The same pattern of a throwaway local or a dead allocation shows up across the data-access layer. It adds noise and allocates objects for nothing. It also makes these methods look as if they do something with the DataSet before returning it. The methods should return the query result directly, with no change to their signatures, parameters, stored procedures or error handling.

Four static methods here follow one shape: GetprjectbyRecommunitReport, GetprjectbyRecommunitList, GetRecommJoinReport and GetRecommJoinPjeList. Each starts with `DataSet ds = new DataSet();` and builds a List<SqlParameter> of inputs. Inside a try block it names the stored procedure, sets `ds = DBHelper.ExecuteDataSet(...)`, and returns `ds`. A catch for SqlException follows.

The first DataSet is never read. It is replaced before anything looks at it, so it is a pure waste, and `ds` serves only as a place to hold the value for one line. I also need to check that `ds` is not used in a catch, finally, or any later return. From what each method does, the only read is the return right after the assignment. Still, before I delete the declaration I should look through each body as far as its closing brace, because a leftover reference would break the build. If a catch path returned `ds` as a fallback empty set, taking the declaration away would change behaviour there, so that is the specific thing to check.

The fix is to drop the declaration and return the ExecuteDataSet result directly from inside the try. I prefer this to keeping the variable and only removing `new DataSet()` (declaring `DataSet ds;`). A declared-but-trivial local adds nothing, and the neighbouring data-access classes are getting the same treatment. GetExpiredUnit, GetRepeart and others now return DBHelper.ExecuteDataSet directly. The Insert methods return base.Insert directly, and the catch blocks throw new ProjectException inline. Keeping to one style across the layer is the point, so I will leave the parameter construction alone even though it is long-winded.

Behaviour on the success path is the same: the caller gets whatever ExecuteDataSet returns, null included. On the SqlException path nothing changes in the catch blocks themselves. One subtle point is that a method can no longer fall out of the try with a value still pending. That is fine, because the try always returned or threw before. The compiler will still require every path to return or throw, so the catch blocks must keep ending in a throw. I am not changing them.

There is no new logic to test. What a test should pin down is that each of the four methods still calls its own stored procedure (getprjectbyRecommunitReport, getprjectbyRecommunitList, getRecommJoinReport, getRecommJoinPjeList) with the same parameters. It should also confirm that the method returns the DataSet that DBHelper produces, the same instance, and that a SqlException is still handled by the existing catch. A build plus a quick run of the report pages that use these methods would probably be enough in practice.